In the Report options form, Print Report does nothing. Users can pick report sections, but they cannot get a calculation report out of the program for the current design section. Print Report should save the report their options select as an HTML page in the calculation folder and show it. Building and writing the report should also be testable without opening a window.

Today the FRM_XMLcalcReview constructor does everything in one place. It builds the HTML and plain-text forms of the MyXML rows, puts the text in TXT_Report, writes the HTML to FileName in Folder (creating the folder first and swallowing any error), and then calls ShowDialog. That is fine for showing results. But a test that wants to check the written report would hit a modal dialog. So I am moving the build-and-write part into a Friend Shared WriteHtml that takes the same arguments except Mode and returns the plain text. The constructor then only sets TXT_Report from that return value, adds the file path to the window title, and shows itself.

I am keeping the write in the same shared function rather than returning just the text, so the test exercises the exact file the user gets. A Nothing MyXML still gives an empty body, and write failures stay silent as before. Button5 in ReportForm can then commit the edits, build the report for nSectionCur and open the review form. The test should pin down the table rows, each stage's maximum moment, the last tieback force, and that the HTML holds "<p>".